Two status-bar indicators go wrong. At startup with Bluetooth enabled, the BLE indicator can show the wrong state because the initial status is reported incorrectly. When an ExtA overrange blink ends, a clamp-type external module gets the generic ExtA icon instead of its clamp icon.

During initialisation, when SOLVIZAHost.BTEnable is set, I subscribe Entity_OnBLEStateChanged and then call it once by hand to sync the indicator. That call passes this.BLEstate first and BLEService.Instance.Status second. The handler probably takes the new status first and the previous one second, so the label is drawn from the stale cached value. I'll put BLEService.Instance.Status first and this.BLEstate second so the manual sync matches what the event delivers. It's worth confirming the handler's parameter order before relying on this.

In the overrange-cleared branch, I turn off ExtAOverrangeTimer and restore lblExtAIndicator.Image explicitly, because the blink can stop on the blank phase. The restore always uses ExtASmallActive. It should check ExternalModules.Entity.ExtA_Online_Type and use ExtASmallActive_Clamp when that is FunctionType.EXT_CC_A. Other code that sets the ExtA image may need the same check, which is worth a look. Tests should cover the startup BLE indicator with a known service status, and the icon left after overrange clears for a clamp module and for a non-clamp one.